The feature's log-file and app-resource paths are built with hard-coded backslash separators. On hosts where the directory separator is a forward slash, these paths resolve to wrong locations. We want them to work there too, and to use separators consistently with the sibling installer code.

Two properties build paths by string concatenation: the log file path and the app-resources path. Each one joins StrFeatureFolderPath, StrCustomAppResourceFolderName and fixed segments like LogFiles\FeatureLog.txt and AppResources with literal backslashes. On a non-Windows filesystem a backslash is an ordinary filename character. The whole tail then becomes one odd file name instead of nested folders, and log writes or resource lookups miss. Windows accepts forward slashes as separators, so switching every literal to "/" should keep the Windows behaviour and fix the other case. The companion CopyFolder/DeleteFolder code and the CysaVik log path are being changed the same way, so this file should match them.

Path.Combine would be cleaner, but I keep the plain concatenation style used across these files. StrFeatureFolderPath itself may still come with backslashes from SharePoint, which gives a mixed path. Windows tolerates that, but the base probably still needs a look. A test should check that both properties end with the expected forward-slash segments.